In the product edit control, typing a net or gross price throws when no VAT rate is selected, for example when the rate list is empty. The price should simply stay as typed, with nothing derived, so the form keeps working without a rate.

Both WyliczBrutto and WyliczNetto build a StawkaVatWorker from this.StawkaVat.Wartosc. They assume a rate is selected, and the existing comment even says reading Wartosc throws when lueStawki has no value. When the rate list is empty, StawkaVat is null, so any price entry that triggers recalculation raises a null reference. I'll return early from both methods when StawkaVat is null. The entered price is then left alone and the other one is not touched. I could instead fall back to a zero rate and copy the net price to gross, but that would invent a value the user never chose. Leaving the other price unset is more honest.

I'll swap the outdated comment for one describing the new behaviour. A test should clear StawkaVat, set CenaNetto to 5, and check that CenaBrutto stays 0. It should then pick the "23 %" rate and confirm that 100 net still gives 123.00 gross.